The compass control turns on the device compass as soon as it is created and never turns it off. The sensor keeps running and reporting readings after the view leaves the screen. It should only run while the control is actually displayed, to save battery and avoid stray updates.

Right now the constructor of the compass view sets its size and drawable, then subscribes Compass_ReadingChanged to Compass.Default.ReadingChanged if Compass.Default.IsSupported. Behind an inner guard it also calls Compass.Default.Start(SensorSpeed.UI). Nothing ever calls Stop or removes the handler. So the sensor runs for the life of the app, and the static Compass.Default keeps a reference to the view, which probably keeps a discarded view alive.

I am tying the sensor to the view's Loaded and Unloaded events instead of the constructor. A finalizer or Dispose would be the other obvious place, but neither maps to the view being on screen. On Unloaded I unsubscribe and call Stop, both behind IsSupported.

Loaded can fire again after Unloaded, for example on navigation back. Each pair should subscribe once and unsubscribe once, with no duplicate handlers. I keep the existing guard around Start on load. Stop is global, though, so if two compass views share a page, unloading one stops readings for the other. That still needs a look.

A test should check three things. Readings reach the view only between Loaded and Unloaded. The handler count does not grow over repeated load and unload cycles. The sensor is stopped once the view has unloaded.